Three dialog-showing methods in the CalriTia dialog helper store the outcome of `view.ShowDialog()` in a local called `result1`. One of them, `ShowDialogNetworkError`, also takes a `Result result` parameter, so the two names read as related when they are not. The local should get a name that says it holds the window's dialog outcome. Behaviour must not change.

Each of the three methods works the same way. It centres the view on its owner, or on the screen if there is no owner. If `ActiveView` is an `IWaitableWindow`, it shadows that window; it then calls `view.ShowDialog()` and stores the nullable bool in `result1`. It then removes the shadow and returns `result1 == true`. The name `result1` looks like a numbered copy of something called `result`. In `ShowDialogNetworkError(Result result)` that reads as if it came from the `Result` argument, which makes the code harder to follow. The fix is to rename the local to `dialogResult` in all three places, the one in the if-branch and the two standalone methods, so the helpers stay consistent.

Renaming the `Result` parameter would be the other option. But it is a public method's signature, and callers using named arguments could depend on it, so I leave it alone. The new name must not clash with anything else in scope in these methods. `dialogResult` is unused in the visible parts, but I still need to check the full bodies. Because only a local changes, the null-to-false handling through `== true` and the shadowing order stay exactly as they are. No test beyond a clean build is needed, though existing dialog tests, if there are any, should still pass.